The move-step dialog for sequences encodes axis and step size as the bare integers 1, 2 and 3. The sequence command that runs those moves does the same, and so does the positioner window. A reader has to know by heart that 1 means X or small step. Nothing ties these numbers to the positioner's own definitions, so one side could drift from the others without anyone noticing. I want the dialog to express axis and speed in terms of the positioner's named values, consistently with the rest of the move code. Behaviour must stay exactly as it is.

Today the sequence move dialog keeps three fields. `_axis` and `_speed` are ints, and `_forward` is a bool. The constructor defaults them to axis 1, forward and speed 1. When parameters are loaded, the code maps 1/2/3 onto RadioX/RadioY/RadioZ and onto RadioSlow/RadioMedium/RadioFast. The OK handler reads the radio buttons back into the same integers. The sequence command that builds "Positioner Move: X Forward Small step" strings and calls MoveX/MoveY/MoveZ uses the identical literals. So does the positioner window's speed handling. The numbers only work because everyone agrees on them by convention.

The positioner hierarchy in the Hardware namespace is where these values actually mean something, so I'll name them on PositionerBase: AXIS_X/AXIS_Y/AXIS_Z and SPEED_SLOW/SPEED_MED/SPEED_FAST. I'll reference them from here through a using of OpticalMFP.Hardware. An enum would be tidier, but SetParams takes plain ints, MoveX and friends take an int speed, and the values travel through the sequence command and its text parsing. Switching types would ripple through all of that for no behavioural gain. Int constants are a drop-in. The camera status codes and instrument types elsewhere get the same treatment, so the style stays uniform.

The constants must keep the values 1, 2 and 3 in their current order, or saved sequences and the MoveX/MoveY/MoveZ callers would silently change meaning. An axis or speed outside those values still checks no radio button, as before. The dialog's defaults stay X, forward and slow. The sequence command and the positioner window get the same substitution in the same pass. That matters most for the window's default speed, which a comment says must match the XAML "Medium" text and DrawSpeedPolygon(2). Any other code that still passes raw 1/2/3 for axis or speed probably needs the same substitution, and that needs a look.

A test should pin the constant values themselves: AXIS_X/Y/Z and SPEED_SLOW/MED/FAST equal to 1, 2 and 3. It should also round-trip SetParams through the sequence command's command string for each axis and speed. A check that the dialog selects the right radio button for each value would be useful too.